The shared-memory init and uninit handlers in the web view control name their event-args variable `mouseArgs`, even though these are shared-memory notifications and not mouse events. Anyone reading or debugging them gets misled. The names should describe what the objects actually are, with no change in behaviour.

Today the handler for shared-memory initialisation builds a `WebViewRpcMmfNotifyArgs` with `notifyType` 1, and `OnHandleUninitMMF` builds one with `notifyType` 2. Both store it in a local called `mouseArgs` and pass it to `RaiseEvent`. The name is probably left over from the nearby mouse and cursor handling, and it suggests the wrong kind of event. That matters because the comment already stresses that this event is raised on the calling thread, unlike the cursor one. I'm renaming the local to `notifyArgs` in both handlers so it matches the type and the `OnMmfNotifyEvent` routed event.

This is a purely local rename. The `mmfGuid` and `notifyType` values, and the direct `RaiseEvent` call with no UI marshalling, all stay as they are. Nothing outside the methods can depend on a local name, so no callers change. In the same spirit, in the other handler file I'm renaming `OnHandleRpcCall`'s parameter from `jsFunctionObject` to `rpcCall` to match its `RpcCall` type. No new test is needed. A build and the existing tests should be enough to confirm that behaviour is unchanged.